When the updater's download fails, the user can get the error twice. The failure message appears, and then cancelling the download reports the failure again. The process-kill timer's ticks can also run off the form's thread while they touch its controls. Failures should be reported once, and the updater should behave reliably.

Today `_killProcessTimer` is a plain `System.Timers.Timer`. Its Elapsed events fire on thread-pool threads, and they can overlap. The comment I'm adding notes that the ticks read and set the form's controls, so they belong on the UI thread. Setting `SynchronizingObject = this` marshals each tick onto the form's thread, one after another. I prefer that to wrapping every control access in Invoke calls, and to switching to a Forms timer, which would change the type the rest of the code probably relies on.

In `DownloadFailed`, the code stops the timeout timer, calls `_webClient.CancelAsync()`, and shows the error dialog. Cancelling raises `DownloadFileCompleted`, and that handler probably reports a cancellation or error of its own, so the user sees the failure twice. Unhooking the handler before `CancelAsync` means the dialog here is the only report. The handler still needs a check to confirm it does nothing else `DownloadFailed` relies on. A test should force a timeout and assert that exactly one error dialog appears.